The tests that need a game server they can stop and restart under a running game, or that need a port where nothing listens, each set this up themselves. One test class keeps its own private server wrapper and probes for a free port inline. Another uses a dead-port helper of its own. This duplicated plumbing makes such tests harder to write and keep consistent. I want one shared, reusable way for any test to get a dead port and to run its own stop-and-restartable server. I also want log checks that only look at output from the latest start.

Today the lost-server test builds a PrivateServer class nested inside its test class. It takes a port in the constructor, starts the GameServer.dll under dotnet with the gate port set in the environment, and collects stdout into a public StringBuilder. Its WaitFor looks anywhere in the whole log for up to a given number of seconds. To restart, the test disposes the instance and constructs a new one on the same port. The free port comes from an inline TcpListener probe. The SDK login tests call a DeadPort of their own.

I'll move the free-port probe into the shared Player helper as DeadPort. I'll also add a public OwnServer type next to it, so other tests can use both. OwnServer picks its own port once, so it stays the same across restarts and the game under test keeps dialing one address. Restart stops any running process and notes the current log length. It starts a fresh process and waits for "GameServer gate " from that offset, so an old start cannot satisfy the check. It then returns the offset. WaitFor takes a starting offset rather than seconds and polls 300 times at 100 ms. A caller can then ask whether, say, queryEntry arrived after the restart rather than at any time. The log is kept across restarts and read under a lock, since output arrives on another thread. Stop kills the process only if it is still running and waits for it to exit, which makes repeated Stop and Dispose harmless.

The lost-server test then uses a using block, Stop and Restart, and checks queryEntry from the restart offset. The SDK tests switch to Player.DeadPort. The test should pin down that the restarted server logs the game's retry after the restart, not before it.